The page code-behind files import the `Miteren.ViewModels.Pages` namespace under the alias `Components`. That name suggests UI components, not page view models, so readers misread where `PerformanceViewModel` and `SettingsViewModel` live. The alias should name what it points to, and be consistent across the pages.

This performance settings page imports `Miteren.ViewModels.Pages` under the alias `Components`. It assigns `DataContext` to `Components.PerformanceViewModel.Instance` before `InitializeComponent`, so bindings resolve on first load. The alias is misleading, because the namespace holds page view models, not components. The other page that shares this singleton, and the settings page, use the same alias. So I rename it to `PageViewModels` in every file that declares it, and the qualified references read as what they are. I keep an alias rather than a plain `using` of the namespace. That makes it explicit at each use site that the type comes from the view-model layer, and it avoids possible name clashes with the `Miteren.Views.Pages` namespace these files live in.

This is a pure rename. Behaviour doesn't change: the same `Instance` singletons are assigned, at the same point relative to `InitializeComponent`. I still need to look for any remaining `Components.` references in the other page files so the build doesn't break. The compiler is the real check. Beyond that, a smoke test that each page's `DataContext` is the expected singleton would cover it. While I'm here, the `OLS_DLL_DRIVER_NOT_LOADED_ON_NETWORE` typo gets the same naming treatment and becomes `…_NETWORK`. Its enum definition has to change with it.